The wave buttons only react on the frame they are first pressed, so holding WaveUp or WaveDown does nothing past that first frame. The wave should move steadily while a button is held, at the configured speed per second, so that holding feels like controlling the wave.

Right now PlayerController scales waveIncreaseSpeed by dt, but only when Input.GetButtonDown fires for increaseWavesButton or decreaseWavesButton. Each tap therefore nudges the wave by a single frame's worth. The test scene hides this by setting waveIncreaseSpeed to 60, so one tap at 60 frames a second moves about one unit, and the test helper Play.Press taps repeatedly. The better fix is to poll the button state with Input.GetButton, which makes the value a true per-second rate. Once that is done, 60 is far too fast, so the scene speed drops to 3. The else-if ordering stays as it is, so if both buttons are held at once, the increase still wins.

Press only makes sense for taps, so I drop it and write the test with hold, frames and release. To bring the player into NIGHTMARE, I hold WaveUp for long enough. To check the rate exactly, I set waveDecaySpeed to 0 so decay cannot blur the result. Then holding WaveDown for 60 frames, about one second, should lower WavesValue by close to 3 and move the state to LUCID_TO_NIGHTMARE.